Many communication jobs start a new device packet the same way: release the packet from the previous step, then ask the comm server for a fresh one. This is written out by hand dozens of times, and not consistently. Some places check first whether a previous packet exists, others call release on it directly, so a job that reaches such a step without a packet would fail with a null reference. Every job should follow one rule for changing packets: free the finished packet if there is one, then start the next with the requested upload or download command.

Across the runtime jobs, each state that needs a new request does the same two things. It calls Release on the current comm, then assigns the result of commServer.NewCommPacket with either NetCommWrapper.Command.upload or download. In this file that happens in the upload loop after setActive, in the time-setting and time-reading states, and in the simulation download and upload steps. Some of these guard with "if (comm != null)" and others call comm.Release() without a guard. The other jobs do the same, including the poll loop in initActionFinished, the unit and dynamic parameter setters, and the date writes to object 68.

The unguarded calls are the real hazard. Whether comm can really be null at each of them depends on how each job enters its states, and I'd have to trace every path to be sure. The guarded versions show that null is an expected case somewhere, so it is probably only a matter of entry order. Rather than audit each site and add a guard where it is missing, I'll make one definition of the idiom and use it everywhere. A change to how packets are retired then happens in one place.

The helper goes on the shared base class, next to waitForSensor. It takes the finished packet and the command, releases the packet if it is not null, and returns commServer.NewCommPacket(command). I'm returning the packet instead of taking comm by ref, so each call site still reads "comm = …". The reader can see that the job's field is being replaced, and the jobs keep their own comm fields untouched. It can't be a static utility because it needs the instance's commServer. Making it protected is enough, since only derived jobs call it.

Behaviour at the sites that already had a null check stays the same. At the unguarded sites the only difference is that a null comm no longer throws. The order is unchanged: the old packet is released before the new one is requested, which matters if the comm server limits outstanding packets. If NewCommPacket throws, comm still refers to the released packet, exactly as it did before. I'm not trying to fix that here. The parameter building that follows each call (AddParameterG3, AddParameter with IndexBytes, SetData) stays as it is, and so do the slot numbers and their order.

Other files need the same treatment, so I'll replace the pattern in every job, including the ones that use commServer without "this.". The explanatory comment saying that the last cycle's packet is released before the new one is made becomes redundant once the helper's summary says it, so I'll drop it. The comment in the poll loop about not reusing a completed packet still explains why a new packet is made each cycle, so it stays. I'll search the project for any remaining "Release();" followed by NewCommPacket to make sure none are left.

A test should pin down three things. Passing null returns a new packet and does not throw. Passing an existing packet calls Release on it exactly once, before NewCommPacket is called. The command argument reaches NewCommPacket unchanged, for both upload and download. Ideally it uses a fake comm server that records the order of calls. A job-level test that enters a time or simulation state with no prior packet would also confirm the null case end to end.